The model's subscription that recomputes calibration state is only loosely tied to its dispose synchronizer. Nothing records what that subscription is. It should be registered under a clear description, so disposal can wait for it and report it by name.

Today the constructor subscribes to `WhenAnyValue(CalibrationIsCleared, CalibrationRevision)` on `_device` and pushes `GetCalibrationState(_device)` into `_calibrationState`. It hands `_disposeSynchronizer` and `_cancellationToken.Token` straight to `Subscribe`. Whatever entry the synchronizer keeps for that subscription is made inside the helper with no label. When disposal stalls or needs diagnosing, there is nothing that says which piece of work is still running. I want the model to register the work itself through `_disposeSynchronizer.Add`, give it a descriptive name, and pass the resulting id into `Subscribe` along with the token. I could keep leaning on the implicit overload, but that keeps the anonymity, and the helper probably favours explicit ids now.

Other users of this `Subscribe` overload probably need the same treatment, and I still need to check them. Registration happens in the constructor just before subscribing. The cancellation in `Dispose` still ends the stream. A test should show three things: disposal waits for an in-flight recompute, the entry carries its description, and no state is emitted after the model is disposed.